During the Haendler (sell) phase, a human player who confirms with fewer goods selected than they could sell, for example by pressing "Sell nothing", has the choice accepted straight away with no warning. The game should ask for confirmation first, as it already does for build and produce, so that goods are not given up by accident.

In GameLoop, when the current requested input is CHOOSE_CARDS, there is a guard for the Build, Produce and Ship choice types. It compares the current selection count against the smaller of chooseCard_maxAmountToChoose and the number of fromCards. If fewer are selected, the player is probably asked to confirm instead of the request resolving. Sell is not in that list, so confirming a sell request with nothing selected goes through silently. The guard lists Ship where Sell should be. I am replacing Ship with Sell rather than adding Sell alongside Ship, because Ship does not belong in that check. Whether Ship still needs its own handling elsewhere is something I still need to look at.

The test starts a game with a human player first against a CPU. It puts one good on top of the player's first play-area card and broadcasts uiClickPhase for Haendler. It then asserts that the pending request is of type Sell with exactly one card to choose from. Next it sends uiOkButtonClick, which is the info bar's "Sell nothing". The test should pin down two things: SystemPopup is active, and the same request object is still current, so nothing was consumed.